Exporting customers to a Sage company whose sales ledger is empty does nothing. No Sage accounts are created and no Halo clients get linked. A fresh company should get an account for every Halo client, and the Halo clients should be checked and exported as usual.

Right now the customer sync calls MoveFirst on a SalesRecord and gates both passes on boolFlag. When the ledger is empty, MoveFirst returns false, so the Halo-to-Sage pass is skipped along with the Sage-to-Halo pass. An export to a new company silently does nothing. Only the import genuinely needs existing sales records, because it has nothing to read otherwise. So I will change the guard to boolFlag || !import rather than drop it. That keeps the empty-ledger skip for import and lets check and export go ahead. The items sync has the same shape and needs the same fix. It also gates on the category cursor, which overwrites the stock result, and it swallows exceptions silently. Those get fixed alongside.

The test starts a stage whose SalesRecord is an empty JArray and runs the export button. It should assert that Sage ends up with accounts HALO1, HALO2 and HALO3 in that order, and that the Halo clients' accountsid values match. That pins down both sides of the link.